In the image-to-PDF converter, the per-page output path is held in a variable called `tempoPdf`. The name is unclear and suggests a short-lived scratch file. In fact it is the single-page PDF for input index `i`, and it is collected into `pdfList` to be merged in input order. The same name appears in two conversion paths. Please give it a name that says what it is, so readers stop mistaking it for the resized PNG temp files nearby. Behavior must not change.

In both loops the code builds `Path.Combine(fileFolder, i.ToString() + ".pdf")` and stores it in `tempoPdf`. It passes that path to `Img2PDFNest` and then adds it to `pdfList`. The source is either a resized PNG at `tempPath2` or the original image. In the first loop that is `sourcePath[i]`, and in the second loop it is `itemInfo.SourceFilePath`. `tempPath2` is registered in `Globals.TempFileList` as a throwaway. The PDF path is not registered there in these lines, and the comment says its index-based name is what keeps the merge order. So "tempo" suggests the wrong lifetime and role, and the prefix itself is unclear.

I'll rename it to `pagePdf` in both places, since each file holds exactly one page. I'm choosing a rename over an inline expression because the path is used at least twice in each block and has to stay the same string. A shared helper would be a structural change beyond what's asked. The variable is a block-local `var` in each loop, so the rename can't affect anything outside those blocks. I still need to confirm no other local in scope is already called `pagePdf`, or the compiler will reject it.

Nothing else needs to change. The file name format, the call order and the `pdfList` contents stay exactly as they are. No new test is needed for the rename. Existing conversion tests should still pass, and the thing worth pinning down is that the merged output still follows input order. That is, `pdfList` should hold `0.pdf`, `1.pdf`, and so on in sequence for both the uniform-size and the uniform-width paths.